The group-type enumeration has been renamed so that its members drop the "gr" prefix, and input groups are now `enGroupType.Input`. Code that creates and removes groups still compares against the old member name and no longer builds. It needs to use the new name and keep sorting groups into the input and output lists the same way.

The group creation method makes a `CKT_OutputGroup` for any type except input, and an input group for input. It then adds the group to `m_InputGroupList` only when the type is input. The removal method picks the list to remove from by `OldGroup.Type`. All three checks compare against `enGroupType.grInput`. That member no longer exists after the enum cleanup, so the fix is to compare against `enGroupType.Input` at each site. Every non-input value should still count as output. I am keeping the comparison shape as it is and not rewriting the branches as a switch, so no behaviour changes beyond the rename.

Other places that still say `grInput` or other `gr`-prefixed members probably need the same edit. A search across the project will find them. This belongs with the wider tidy-up, where shared delegate and lock-state types are also being moved and renamed. For tests, creating a group of type `Input` should put it in the input list. Any other type should give a `CKT_OutputGroup`. Removing a group should take it out of the list that matches its `Type`.